The XP shown for the next level is wrong on every screen that shows it: the hire details, the character selection slider, the in-run stats panel and the dungeon shop. Each screen computes the threshold as 15 XP per level plus 100, but the intended curve is 15 per level plus 115. Players are told they are closer to levelling than they really are. All four screens should show the same correct threshold, both in the text and in the slider's maximum.

Six places each rebuild the XP target inline as Level * 15 + 100. These are Character_Buy_Details, both in its text box and in Update_Slider, Player_Stats_script, again text and slider, IngameShop's Slider_XP, and Character_Selection's Update_Slider. For a level-1 character that gives 115, when it should be 130. I'm changing the constant to 115 at each site and keeping the surrounding formatting as it is: " / " with spaces in the buy screen and "/" without spaces in the stats panel. Pulling the formula into one shared helper would be tidier, but these scripts don't share a place to put it. The smallest safe step is to fix each copy consistently. It still needs a look whether the actual level-up logic uses 115 too, or whether only the display was off.

The tests should pin the threshold at 130 for a level-1 character holding 120 XP. That value sits between the old target and the new one, so it separates them. In the tavern tests, I'll seed CharacterXp to 120 and assert that the hire screen reads "120 / 130" and that the XP slider value is 120. I'll also check the CharacterXP slider on the characters screen. Run tests that seed 60 XP and then earn more in the dungeon will check StatsXP and the shop slider.